The users dialog and the other activation-related dialogs call Tabbles_decl.Dispatch(), Tabbles_decl.Localize(...) and Tabbles_decl.Background(). Those names don't match the helpers Tabbles_decl actually provides for switching to the UI thread, looking up localized text and moving to a background thread, so these call sites don't build. Please point them at the helpers Tabbles_decl really exposes. The behaviour should stay exactly the same: the same localized warning texts and popups, shown in the same order and only after the switch to the UI thread has finished.

In the users dialog, the Invoke that handles an activation result first binds Tabbles_decl.Dispatch(). Only then does it continue into ActivationResultHandler2 through BindAfterDisposeStep. The step that picks a warning checks flags.Item2 before flags.Item1. In each branch it binds Dispatch() ahead of OtherErrorMessageStep.OtherErrorInstance or InternetErrorMessageStep.InternetErrorInstance. The two message steps show TaggerLibCSharp.MessageBox.Show with text passed through Tabbles_decl.Localize. They ignore the result and complete with Zero. The trouble is only the names. Tabbles_decl probably exposes these helpers as disp, sd and bg, so the long names don't resolve.

I could add Dispatch, Localize and Background as thin aliases on Tabbles_decl. That would leave two names for each operation, and the two sets would drift apart. Renaming the call sites keeps one set of names, and the code already binds these as plain FSharpAsync<Unit> values and string lookups. I still need to check that sd takes the same resource string and returns the same localized string that Localize was meant to, and that disp and bg return FSharpAsync<Unit>. The code relies on that type in BindDisposeStep, BindWarningStep and the other binders.

Ordering is the main thing to keep. The switch to the UI thread has to stay the first computation, bound before any MessageBox or popup. Also, Item2, the other-error case, has to keep taking precedence over Item1, the internet case. I only swap the identifier and leave the binder structure alone, so both properties carry over. The same pattern shows up elsewhere. The activation window's ShowActivationMessage path and several MiscAfterDb classes use Localize and Dispatch, and the corporate activation path uses Background. All of them need the same rename. Comments that name the helpers, such as the one about the corporate activation call being bound after Background(), should be updated so they don't point at a name that no longer exists. I should also search the rest of the project for leftover references.

A test should first confirm that everything compiles. Beyond that, it should pin down that the other-error warning, the internet warning and the free-version popup still show the same localized resource text. It should also check that no dialog is created before the disp step completes, and that the corporate activation call still runs only after bg finishes.